Four of the carrier-row checks decide whether to reset carriers to zero. Before calling the reset, each one tests whether the carrier count is above zero and whether a new carrier was just added. These checks use the non-short-circuit `&`, and there is a comment saying this is equivalent to `&&`. It works, but it reads like a typo and invites second-guessing on every review. I want these conditions written in the normal conditional form for the socket side and the second side, rows one and two, with behaviour unchanged.

In four places the code follows the same pattern. It may call addCarrier("000", 0.0) on clsAddCarrier or clsAddCarrier2 and clear bNewCarrierAdded. Then it tests `iNumCarrier > 0 & bNewCarrierAdded` and calls _moveAllToZero(0) if the test is true. Both operands are plain bools with no side effects: a field read compared with zero, and a local flag. So the logical `&` gives the same result as `&&`. The only effect of the operator is to make readers pause. The first occurrence even has a comment explaining that this is harmless.

I am switching all four occurrences to `&&` and deleting the explanatory comment, because it no longer explains anything. I considered leaving the code alone and copying the comment to the other three sites. That only records the oddity instead of removing it. Reordering the operands to test the flag first would also read fine, but it changes more than is needed. With `&&`, bNewCarrierAdded is not read when the count test is false. Neither read has side effects, so no edge case changes. The count is zero, negative, or the flag is false: each still skips the reset exactly as before.

Nothing else needs to change, since this is purely a matter of expression. If a test exists, it should pin down two things. First, _moveAllToZero runs only when a carrier exists and the new-carrier flag is still set. Second, it does not run after the "000" placeholder is added, because the flag is cleared at that point.